The scene-building helpers carry options and return values nobody uses: the text helper takes an "active" flag, and the solid-collider helper hands back its collider. I want them trimmed to what callers actually need, with every scene built exactly as before.

Today MakeText creates an object through Make, passing its own active flag, adds a Text component, and returns it via a needless local. Solid sets the tag, adds a BoxCollider, sets its enabled state from `on`, and returns the collider. My reading is that no scene passes active=false to MakeText, and that nothing keeps Solid's return value, so both are dead surface. I'll make MakeText an expression-bodied call to Make(name, parent), which probably relies on Make's default of active. Solid will return void and set enabled inline. I'm keeping Solid's tag and `on` parameters, since those clearly matter to callers.

The risk is a caller I've overlooked. Any call that passes a third argument to MakeText, or that chains off Solid's result, will fail to compile, so I need to grep every call site. I should also confirm that Make's active default really is true. A scene-construction test should pin down three things: text objects come out active with a Text component, solid objects carry the given tag, and each collider's enabled state matches `on`.